When a Mercado Pago payment is started, the result of an earlier attempt can carry over into the new one. When polling for payment confirmation times out or fails, the pending order stays open and the user gets no error message. Each attempt should start clean, and leftover orders should be removed so they cannot be paid later.

Right now, starting a new charge sets up the lecturaConfirmacionesDePago_BW background worker but never resets CobrarResult. That means a value from a previous attempt can still be there when the new attempt is read. I clear it before the worker is created. In the DoWork loop, when the iterations run out without a confirmation, the code just sets e.Result to null and returns, so the order with Mercado Pago is left active. I call EliminarOrden right before e.Result is set to null.

In the completion handler, when e.Error is set, the code only closes popupMensajeMercadoPago by setting DialogResult to false. I also delete the order there and show e.Error.Message through MessageHandler.ShowErrorMessage. The deletion gets its own empty catch, so a failure to delete still lets the message reach the user. The outer catch already covers the popup. A test should check that a timeout and a worker error each delete the order, and that an error shows the message.